In the attendance code that builds a numbered summary from a comma-separated list of record GUIDs, the split result is held in a vague generic name, strArray. Readers can't tell at a glance what it holds. Give it a name saying it contains attendance record IDs, with behaviour unchanged.

The method throws ArgumentNullException when it gets no input. Otherwise it splits the guids string on commas and stores the pieces in strArray. It then loops over them, skipping empty entries. For each non-empty entry it writes a running number, looks up the AttendanceRecord with FindRecord, and appends the employee name and the record's BeginDate as a short date string. The name strArray only says what type the variable is, not that each element is an attendance record identifier. That matters because each non-empty element goes straight into new Guid and then into FindRecord.

I'm renaming it to recordIds in its declaration, the loop bound, the empty check and the Guid construction. Nothing else changes. The variable is local, so nothing outside the method is affected. The output should be identical, including the numbering, which uses i + 1 and so still counts skipped empty entries. Any existing test of the summary text should still pass without changes. A useful check is an input with a trailing comma, to confirm that empty entries are still skipped.